Several places in the article-rewriter form build characters in roundabout ways. They use numeric conversions such as converting 10, 13 or 34 to a char, or index into one-character strings like "{"[0]. This happens when splitting text into lines and paragraphs, when counting braces in the spin selection check, and when building the separator list. These forms are hard to read and hide which character is meant. The code should state each character plainly as a literal, so readers can see at a glance what is split or counted. Behaviour must stay exactly the same.

Right now the code names characters indirectly. SpinSentence splits the selected sentence with Convert.ToChar(10), which is the line feed. The paragraph-combining code in both branches splits rtbArticle.Text and ca.GetText() on an array built from Convert.ToChar(10) and Convert.ToChar(13), using StringSplitOptions.RemoveEmptyEntries. The brace check calls CharOccurs with "{"[0] and "}"[0]. The separator list adds Convert.ToChar(34).ToString(), which is the double quote. Every one of these gives the right character, but only if the reader knows the ASCII codes or notices the string indexing.

The fix is a one-for-one replacement with literals. Code 10 becomes '\n' and code 13 becomes '\r'. "{"[0] becomes '{' and "}"[0] becomes '}'. Code 34 as a string becomes "\"". I'm not adding a named constant or a helper. That is more structure than these few spots need, and a character literal already says what it is. I also considered whether to use Environment.NewLine or string-based splits in the paragraph code, but that would change behaviour. Splitting on either character and dropping empty entries handles both CRLF and bare LF input, and I want to keep exactly that.

There are a few edge cases to check. The separator list stores strings, so the quote has to stay a one-character string and not become a char. SpinSentence still splits only on '\n' and then strips '\r' from the joined result, and that pairing has to remain. CharOccurs takes a char as its second argument, so a char literal fits it directly. The order of '\n' and '\r' in the split arrays doesn't matter to Split. Nothing outside this file depends on these expressions, so no other edits are needed.

A test should pin down that behaviour is unchanged. SpinSentence on a multi-line selection with CRLF endings should still produce {a|b|c} with no carriage returns. Paragraph splitting should give the same counts for CRLF, LF-only and blank-line inputs as before. The brace check should still see exactly one '{' and one '}' inside a spin group. The separator list should still contain a double-quote entry, so quoted words are still tokenised the same way.